When an SMTP log mail cannot be sent, `newLogSMTP` should report a failure code, not behave as if the mail went out. A malformed from-address should give -110, and an unreachable server -108. The info and debug logging calls should keep ignoring send failures.

The method whose `catch (Exception)` block is empty swallows every error. That is probably `sendEmail`, which still needs a look. `newLogSMTP` relies on exceptions to pick its return code, so when the error is swallowed it cannot report a failed send. I rethrow from that catch so the real exception reaches `newLogSMTP`'s handlers. An invalid from-address probably surfaces as a `FormatException`, and no handler exists for it yet. I map it to -110 next to `ArgumentException`, since both mean bad input, and I update the doc comment to say so.

Rethrowing changes behaviour for every caller of the send helper. `InfoSMTP` and `DebugSMTP` call `sendEmail` directly and should stay silent, so I wrap those calls in a try with an empty catch. Any other callers still need checking. The test should pin down three things. A malformed `Fromadderss` returns -110 and no mail is received. A stopped server returns -108. The info and debug calls do not throw while nothing is listening.